Wall caps and top or bottom caps sometimes never get their texture set up. When a cap's current horizontal texture offset already equals the value its parent tile provides, the cap skips its setup entirely. It is not mirrored, its offset is not confirmed, and it keeps checking every frame. This happens most easily when the parent's offset is something like zero and the material starts at zero. When the parent tile is marked to offset its texture, its caps should always run the setup once, even if the numbers happen to match already. That way caps look the same whatever their starting material state.

Right now, each cap waits while its keep-polling flag is set: keepGettingAndSettingOffset for wall caps, topKeepGettingAndSettingOffset and bottomKeepGettingAndSettingOffset for the others. On each check it compares the material's current "_MainTex" x offset to a value read from the TextureAutoOffset on the parent of theGroundTileVisuals. That value is yOffsetForWallCaps, plus 0.5f for right caps, or xOffsetForTopCaps for top and bottom caps. The cap only enters the body when the two differ. The body sets the offset, for wall caps flips the local x scale, and clears the flag.

The trouble is that the inequality check does two jobs. It asks whether the offset needs writing, and it also gates the only path that mirrors the cap and clears the flag. If the material's x offset already equals the parent's value, which is likely when both are at a default like zero, the body never runs. The cap keeps its unmirrored scale, and the flag stays set, so the same comparison repeats every frame for nothing. Exact float equality makes this harder to predict, since whether it happens depends on the starting material state rather than on anything the level designer chose.

The parent already has an offsetTexture member that says it wants its texture offset applied. That is the signal I need: if the parent asks for offsetting, the cap should run its setup whatever the current offset is. So I am adding an "or offsetTexture is true on that parent" clause to all five conditions: the left, right and fallback wall-cap branches, plus the top and bottom cap branches. I keep the existing comparison rather than replacing it. Parents without offsetTexture set then behave exactly as before, and the check still stops needless writes in that case. I also considered switching to an approximate float comparison. That would not help, because the problem case is a real match, not a rounding near-miss.

Running the body unconditionally raises one worry, which is repeated flipping. The wall-cap bodies flip localScale.x, so if they ran every frame while offsetTexture stays true, the cap would flicker. The left branch's comment says the flag is cleared right after the flip, and the right branch clearly sets keepGettingAndSettingOffset to false, so each runs once. I still need to check the top and bottom bodies, and the fallback wall branch, to be sure they clear their own flags as well. If any of them does not, the new clause would make it rewrite the offset every frame. That would be harmless for the value but wasteful, and the flag should be cleared there.

The existing requirement stays: the parent must carry a TextureAutoOffset, or these lookups throw. I am now calling GetComponent on the parent one more time per condition. Caching the parent component would be cleaner, but I will keep the current style so the change stays focused. Nothing outside this class should need changes, though it is worth checking where offsetTexture gets set on parents, so I know which tiles now take the new path.

A test should set up a parent whose offsetTexture is true and whose yOffsetForWallCaps equals the cap material's current x offset. It should check that a right cap ends with x offset yOffsetForWallCaps + 0.5f, a negated x scale, and a cleared flag after one update, and that a second update does not flip it back. It should do the same for top and bottom caps with xOffsetForTopCaps. A matching case with offsetTexture false should show the old behavior unchanged.